In the export setup data access code, two local variables named `dictionary` make the pfield filter logic hard to follow. In the read path, `dictionary` maps a type string ("include" or "exclude") to its PfieldSelections. In the save path, the foreach variable `dictionary` is one filter set that carries a Type and Items. The same name for two different shapes is confusing to anyone reading or reviewing these methods. Please give them names that say what they hold, with no change in behaviour.

While reading the filters back, the code builds a `Dictionary<string, PfieldSelections>` with the keys "include" and "exclude". These point to `pfieldFilter.IncludedPfields` and `pfieldFilter.ExcludedPfields`. For each row it calls TryGetValue on `dictionary[type]` with the pfield level id. If no list exists yet for that level, it creates one and adds it, then appends the value. When saving, the code loops `foreach (var dictionary in dictionaries)` and skips entries whose `Items` is null. For the rest it walks `Items` as `KeyValuePair<string, List<string>>` and writes each value with the entry's `Type`. Both variables share the name `dictionary`, yet one is a lookup by type and the other is a single typed filter set. That naming is the whole problem.

I'll rename the read-side variable to `selectionsByType`, since it maps a type to its selections. The loop variable becomes `filterSet`, since each item holds a Type and its Items. I'm keeping the collection `dictionaries` as it is. It is probably a method parameter, and renaming it could touch callers or named arguments, which is more than this local cleanup needs. Every use inside these blocks has to follow the rename: the TryGetValue, the Add, the null check on Items, the inner foreach, and the "Type" parameter.

Behaviour must stay exactly the same. An unknown type still throws KeyNotFoundException from the indexer. Null Items are still skipped. Rows with the same type and level still accumulate in one list. No new test is strictly needed. The existing round-trip tests should still pass: save includes and excludes, read them back, and check the levels and values. The includes-only and excludes-only cases should still store just those rows.